The test-exclusion arrays in the survey test suite have opaque letter names such as m_arrScreensA, B and C. Nobody can tell which screens each group covers without reading its contents. I want each array named for the screens it holds, so the exclusion logic reads clearly and is easier to maintain.

This file declares m_arrScreensB, a static string array whose doc comment says these are screens whose main action is tested by the tests in this file, not only opened and closed. Its entries are alteration windows such as FrmIfExist, FormAlterDl, AttForm_DLTB and FormRegionTreeHG. The Jobs enumerator in another file filters every job against this array and its siblings A through K and O. The single-letter names say nothing about what each group holds, so the long chain of Where and Concat calls is hard to check. I'll rename this array to m_arrScreensAlterWindowsAndTools, which matches its "变更窗口" entries. The contents and the comment stay the same.

The rename is purely a rename. Each array's membership must stay identical, or Jobs will start yielding screens that are tested elsewhere, or stop yielding some. So the sibling arrays in the other files get descriptive names at the same time, and every reference in the Jobs filter is updated. I should also search for any other use of the old names. A compile check is the main guard. A useful test would assert that the set Jobs produces for a part is unchanged by the rename.